The OTP verification dialog misbehaves in two cases. When the countdown expires, the dialog is closed from the countdown thread instead of the UI thread. When sending the OTP fails, the exception is rethrown out of the dialog and the dialog stays open. A timeout or a failed send should close the dialog cleanly as cancelled, with the right status recorded. A deliberate cancellation should not count as an authentication failure.

Right now the catch block around the OTP send does three things. It sets MFATempStatus to OTPAuthenticationFailed, traces the exception, and then does "throw ex". That loses the original stack trace and pushes the exception up to whatever awaited the send, while the dialog stays open. It also treats every exception the same way, including the one that comes from cancelTokensourceOTP being cancelled when the countdown expires. That case should leave the OTPTimedOut status alone. So I'll stop rethrowing. When the token is null or not cancelled, I'll record OTPAuthenticationFailed and set DialogResult to Cancel so the dialog closes. When it is cancelled, I'll only trace. Either way I still call VGTrace.TraceException.

The timeout handler runs on the countdown thread and sets DialogResult there directly. That touches a WinForms control off the UI thread. I'll marshal the assignment through Invoke with a MethodInvoker when InvokeRequired is true, and set it directly otherwise. The link-based MFA form has the same countdown pattern for LinkTimedOut, so it gets the same fix. Tests should check three things. A timeout ends with OTPTimedOut and DialogResult.Cancel without a cross-thread exception. A failed send closes the dialog with OTPAuthenticationFailed. A send cancelled by the timeout does not overwrite OTPTimedOut.